When a player moves the selection with a controller or keyboard inside a horizontally scrolling list, the list does not follow: the newly selected item can stay off screen. Selecting an item should scroll the list so the item comes into view, proportional to its place in the list, so menus stay usable without a mouse. The behaviour also needs a test.

The scroll-to-selection behaviour on a ScrollRect is meant to follow whatever the event system selects inside its grid container. For horizontal lists it probably ignores the selection or only handles the vertical axis, so horizontalNormalizedPosition never moves. The fix probably lives in ScrollToSelection: when the selection changes and the selected object is a child of currentGridContainer, take its sibling index over (child count − 1) as the target and ease horizontalNormalizedPosition toward it over time. Tying this to the child index, and not to rect geometry, keeps it working in the test harness, where layout may never run. Still to check: a list with a single child, where the divisor is zero; a selection outside the container, which should change nothing; and inactive children, which may distort the index.

The test builds an inactive GameObject with ScrollRect and ScrollToSelection, adds a Grid child holding five Buttons, sets the private currentGridContainer field, and then activates it so Awake/OnEnable run with the field already set. GameplayActions, GameplayInputActions and an EventSystem with EventSystemSelectionController have to exist, since selection goes through that controller's Instance. After one frame it selects the fourth item, runs one second so any easing can settle, and asserts horizontalNormalizedPosition lies between 0.74 and 0.76, which is 3/4. That fixes both the index mapping and the axis.